Rotating a prefab moves its entities to the right positions, but turns them the wrong way: each entity gets tipped on its pitch instead of being turned about the vertical axis, so it ends up lying on its side or facing the wrong direction. Separately, copying one prefab into another at a non-zero offset reads or writes past the edges of the prefabs. Both should work: rotated entities should face the same way relative to the prefab, and offset copies should only touch blocks that lie inside both prefabs.

In the rotation code, each entity's position is remapped correctly for a left or right turn, using the size from before the swap. Its rotation, though, is changed by adding or subtracting 90 on rot.x, which is pitch. A turn of the prefab about the vertical axis should change yaw, so the 90 degrees belongs on rot.y, with rot.x and rot.z left as they are. The sign stays tied to the direction, minus for the left turn and plus for the other, matching the position remap. I'm leaving the order alone, with the size swap still last.

In the copy routine, num5 and num6 split _relPos.z into the destination offset and the source offset, and the other axes probably follow the same pattern with num through num4. Each loop currently runs up to Math.Min of the two sizes, but it then writes at index plus the destination offset and reads at index plus the source offset. A non-zero offset can therefore go past the end of one prefab. The right bound is the smaller of the space left on each side: _other's size minus its offset, and this prefab's size minus its own. I'm changing the comment to say that. If an offset is as large as the size, the bound drops to zero or below and the loop simply doesn't run, which is correct.

Tests should cover the following. Rotating a prefab that holds an entity should change its rot.y by plus or minus 90 and leave rot.x unchanged. Copying with a positive offset and with a negative offset on each axis should raise no out-of-range access, and should fill exactly the overlapping cells with the expected source blocks.